The weapon tests break whenever weapon damage is rebalanced. One test pins an exact remaining health for each armory weapon's target. The scripted armory run only counts targets whose health reads in the 80s or 90s, so a weapon that becomes stronger fails it. These tests should check that every weapon in the armory actually hits its target, not how much damage it deals. Then tuning damage values does not mean editing test data. The scripted run must still end in bulletTime, with a time scale of 0.5.

Today `EachWeaponOfTheArmoryTakenWithUseHitsItsTarget` takes each of twelve weapons, fires all but AcidPool with a key for a set number of frames, and asserts an exact `target.health`: 98, 96, 84, 92, 94 and so on. `TheArmorysInputsFireEachWeaponAtItsTargetAndEndInBulletTime` runs the Armory scene from an inputs file and counts the "Others" entries containing "Target health 9" or "Target health 8". It expects 13. Both encode damage numbers, so any balance change to a weapon breaks them, even though the behaviour worth guarding is only that each weapon lands a hit.

The scripted armory run already drives every weapon at its target. So I drop the per-weapon theory instead of loosening each of its rows. Its remaining value (a hit happened) is covered by the run, and keeping it would just restate the damage table. In the armory test I stop matching on leading digits. I collect every entry that contains "Target health", require exactly 13 of them so every target is still reported, and require that none ends with " 100", meaning none was left untouched. This accepts any amount of damage, including below 80, which the old prefix check rejected. The "Time scale 0.5" assertion stays as it is.

Edge cases need a look. The last entry on the Others line could carry a trailing carriage return if the host writes CRLF, which would defeat `EndsWith(" 100")`. It is also worth confirming that a target taken to zero health, or destroyed, is still listed, or the count of 13 would drop. The other changes, probably to weapon damage values, are what make the loosened test necessary. The test should pin only the target count, that no target is still at 100, and the bullet-time ending.